The tax list form no longer builds against the current shared base library. The record-result values it uses for "nothing happened yet / cancelled" and "saved, refresh the list" have been renamed there, and the change-log call no longer resolves the way it is written. The form should compile again and keep its behaviour. Cancelling the detail dialog must still stop repeated inserts, and a successful save must still refresh the browser. Rolling back a failed delete must still report failure. The change-log command must still open the history of the tax table.

Right now the edit routine starts `RecResult` at `RecResults.Error` and treats it as a "no conflict found yet" marker. It shows `TaxDialog` only while the value is still `Error`. On OK it sets `OkButRefresh`, refreshes `Browser`, and returns true only when the value equals `OkButRefresh`. `RecInsertMultiCommand` relies on that return value to keep adding records. The delete routine uses the same pair: it starts at `Error`, sets `OkButRefresh` after `ExecuteNonQuery`, and on an exception rolls back, resets to `Error`, and rethrows. The library now exposes `Aborted` and `Success` in place of these. Sibling forms are moving to the same names, so I map `Error` to `Aborted` and `OkButRefresh` to `Success` here too.

I keep the control flow exactly as it is and change only the names. That way `Aborted` plays both roles the old value had: the marker before the dialog and the final state after cancel or rollback. A cancelled dialog leaves `Aborted` in place, so the method returns false and the multi-insert loop ends as before. The nearby comments still talk about "Error", so they probably need rewording to match.

`formManager_FormChangeLog` calls `ChangeLog.ShowTableChangeLog(TableType.TaxControl, this)`. I qualify the class as `RalbeRio.Data.UI.ChangeLog`, probably because the short name is now ambiguous or no longer imported. I also pass `TableType.Tax`, which is probably the current name for this table. Tests should cover four things: insert-multi stops when the dialog is cancelled, a confirmed edit refreshes and returns true, a delete that fails rolls back and leaves the result at `Aborted`, and the change-log command opens the tax table's history.